Several places in the codebase use vague one-letter or abbreviated local names such as `s` and `nd`, so readers have to trace back to see what each holds. In the single-instance launch path, the forwarded command-line argument should get a descriptive name. Behaviour must stay exactly the same.

When a second instance starts and finds an existing one, this code takes `args[0]` into a local called `s`. It measures its byte length with `Encoding.Default`, which matches the LPStr marshalling. It fills `cbData` with that length plus one for the terminator and sets `lpData` to the string. Then it sends `WM_COPYDATA` to the running instance's main window. The name `s` says nothing, so I am renaming it to `argument` at all three uses: the declaration, the `GetBytes` call and the `lpData` assignment. The same cleanup is going into sibling files, where `s` becomes names like `status`, `processBitness` and `patrolledIds`, and `nd` becomes `loadingNode`.

This is a pure rename inside one block. The encoding, the +1 for the terminator, `dwData` and the `SendMessage` call stay as they are. I also leave `len` alone because its meaning is clear. The only risk is missing a use, and the compiler will catch that. No new test is needed beyond checking that a second launch still hands its argument to the first instance.